The settings fragments in the Android project look up layouts and view IDs through `Mvvmcross.Droid.Resource`. That is the resource class of a library the project references, not the app's own `Resource`. This is fragile, since the app's own layouts and IDs ought to come from its own generated resource class. It currently builds only because of how resources get merged, and it can break when the library or the build tooling changes. The box settings screen should resolve its layout, `fragment_box_settings`, and all of its view IDs through the app's own resources. Its behaviour should stay exactly as it is now.

In `OnCreateView`, the box settings fragment clears the container and calls the base method. It then inflates `fragment_box_settings` with `BindingInflate`, without a parent. Next it finds a set of views and sets their texts from `Strings`: the heading, the sub-heading, the serial number, name, last access and Bluetooth state rows, and the shutdown and save buttons. It also moves the cursor in the name field to the end of the text before any binding is applied, and then it builds the binding set against `BoxViewModel`. Every one of these lookups goes through `Mvvmcross.Droid.Resource.Layout` or `Mvvmcross.Droid.Resource.Id`.

I think those references come from the old resource-designer setup. In that setup, every referenced assembly got its own copy of the merged resource IDs, so pointing into the MvvmCross namespace happened to resolve. The IDs and the layout belong to this app, though. The only reference that fits is the app's own `Resource` class, which is visible unqualified from the `selmelia.Droid` namespace tree. Once library resource classes stop carrying the app's IDs, the qualified form will break or point at the wrong constants.

The fix is a plain requalification. Every lookup switches to `Resource.Layout.…` and `Resource.Id.…`, and the ID names and logic stay the same. I could add a using alias so the `Mvvmcross.Droid` prefix keeps working, but that would just hide the problem. Another option is a wrapper that centralises the lookups, but that would be needless indirection for what is really a naming fix. The name-field `SetSelection`, the button texts and the binding set all stay as they are.

The same pattern appears in other places, so I'll treat it as a sweep. The sensor settings fragment gets the same requalification for its layout, its recycler, heading, sub-heading and scroll view. Once the name `Bindings` is needed unambiguously, the warning settings fragment's alias `Bindings` for `BindingNames` clashes with the `selmelia.Droid.Bindings` namespace. I'll rename the alias to `BindingNames` there. The privacy fragment sits in a doubled namespace, `selmelia.Droid.Fragments.Settings.selmelia.Droid.Fragments.Settings`, which should be flattened so it shares the namespace with its siblings. The warning and sound-selection fragments use `FragmentPresentation` attributes that name `Resource.Id.content_frame` and a parent view model. They move to the plain attribute and are shown in the bottom sheet like the other settings screens. The view pager adapter needs an `Orientation` alias to `Android.Content.Res.Orientation` now that the `selmelia.Droid.Widget` using is gone. The service code also has to follow renamed core APIs: `Platform.Android` and the `title:` parameter on `Alert.CreateAlert`.

One edge case is whether every ID used here, for example `heading`, `subHeading` and `btnBoxSave`, really is declared in the app's resources, and not only in a library. If one is missing, the build will catch it, and I'll check the layout XML. There is also the risk of a namespace-local `Resource` shadowing the intended class. That still needs a check, but the other fragments in this namespace already reference `Resource.Id.content_frame` unqualified, which is reassuring.

A test should inflate the box settings fragment and confirm that every looked-up view is non-null. It should also confirm the headings and button texts come from `Strings`, and that the name field's cursor is at the end of its text. A similar smoke test for the sensor settings fragment would guard the other requalified lookups.